In battle, the player can only move one unit or end the turn. A unit whose skill is ready cannot use it by hand, and the Auto ESP option does nothing. The player should be able to tap a ready unit's face panel during their input and have that unit use its skill where it stands. After the skill, the input should return to them. With Auto ESP on, the player's ready skills should fire by themselves when the turn starts. Used skills must be saved in the battle record and play back from it. Co-op needs the same.

Today the single-battle input phase lets the user do one of two things: pick a move, or end the input. IsWaitingUserInput is true only when the phase is INPUT, it is the user's team, auto mode is off and nothing has been entered. The run loop simply waits until _entered is set or auto mode starts. When a record is played back, it only waits on recorder.IsRunningPlay and then picks up the move data. The isGoToNextWave check only happens inside the AI branch, after the AI has finished. So a skill can start only from the AI, and a wave can only be cleared from that branch.

No user-driven path reaches a skill. The AI already knows how to start one: it disables input, sets unitUniqueIdAsSkillRun, calls SetActiveSkill, gives the SkillRunSceneManager the unit's attack data, starts the SKILL phase and waits for the scene. I want to start a user's skill exactly the same way rather than invent a second path. The tap handler will only note the unit id. The input coroutine then runs the skill and sets data.CurrentPhase back to itself, because the SKILL phase takes it over and SkillEndConfirmStatePhase hands control back. Keeping the work in the coroutine means nothing plays out of a UI callback. The readiness test mirrors what the AI's skill step checks: the unit is alive, on the USER team, has its skill enabled, SkillTurn() is 0, and the skill count is not over its limit.

For Auto ESP I would rather reuse the AI's skill step than write a second picker. The AI manager gets a skill-only start that runs ConfirmSkillAIMethod on a given list and stays running until it ends. Units without an AI need an AINormal first. Waking one unit seems to wake its team, so the whole team gets one. I also yield a frame so the new AIs start idle before they are woken. To learn which units actually fired, I compare battleData.SkillActiveCount before and after. Each unit that fired gets a SkillData record entry, the same as a tapped skill.

There are several edge cases. While a tapped skill is pending, or while the AI's skill step runs, IsWaitingUserInput must be false, so that no second tap or move slips in. A user's skill can kill the last enemy and set isGoToNextWave. The wait loop then has to stop, and the AI branch must be skipped. The jump to CONFIRM_STATE2 has to apply to every path, not only the AI path. On playback, I check recorder.IsRunningSkill each frame and play the skill for data.unitUniqueIdAsSkillRun, then call ResetRunningSkill. How the recorder flags and resets that state probably still needs a look.

Other pieces change alongside this. The co-op input phase gets the same tap and Auto ESP handling. It shares the readiness check, the skill start and the auto step, limits itself to the player's own units, and sends each used skill to the server. The phase that applies other players' commands must walk the skill's unit to where it stood and play the skill with the FROM_SEVER_TYPE scene input. That walk is the same as a move's walk, so I give it one shared helper. The AI manager needs its skill-only start.

A test should cover a tap with Auto ESP off. Tapping before the countdown ends must not start the scene. After forcing the countdown to zero, the ready sprite shows. A tap then plays the skill and the input comes back. The face shows ESP active and the countdown is back at 5 for that skill parameter. The ready sprite is gone and every target has taken damage. The last recorded command is SKILL for unique id 1, and user input is enabled again.